Freezing and releasing funds in the simulated broker account do not keep the balance consistent. Freezing moves money into frozen without taking it out of balance, and releasing takes money out of frozen without returning it to balance. Frozen funds should be held out of the available balance and given back when released, so account totals stay correct.

When the release amount is positive, the release path runs an UPDATE on broker_account that lowers frozen by @amt and touches update_time, but leaves balance as it is. On the other side, the account debit in SimulatedBrokerService is being reworked so that frozen funds come out of balance. Its condition becomes balance >= @margin + @frozen, so if there are not enough funds, neither margin nor frozen moves. Once that holds, a release that only lowers frozen would permanently lose the money. The fix is to add @amt back to balance in the same statement, so both columns change in one row write inside the existing transaction tx.

I keep the releaseAmount > 0 guard, so when nothing is released the row is still not written. Elsewhere, ClosePositionAsync is being switched to a simulated close path that releases margin and settles profit, loss and fees. That path probably needs a check too, in case it also changes frozen or balance and would count funds twice. A test should freeze an amount, release it, and check that balance returns to where it started with frozen at zero. It should also check that a release of zero writes nothing.